When the work sheet report query fails, for example because the database call throws, the search leaves the loading indicator stuck on screen and the error is not reported to the user in a readable way. The search should always hide the loading indicator when it finishes, and a failure should show the error text to the user. Messages should also display correctly even when the search is not running on the UI thread.

Today the search method first checks the date range and, if the start is after the end, calls FrmMessageRemind.Show directly and returns. Otherwise it sets IsLoading to Visible, calls OuClinicDiagnosis.GetStrWhereRptWorkSheet, assigns the result to WorkSheetList (whose setter fills the derived tooth and amount fields), runs GetTotalGoodsAndPrice, and then sets IsLoading back to Collapsed. Nothing guards the query. If GetStrWhereRptWorkSheet, the WorkSheetList setter or the totals calculation throws, the Collapsed assignment never runs, so the spinner stays up and the exception escapes to whoever called the search. The method may also run off the UI thread, probably from a command or background task, and then showing a message window directly would fail.

I'll wrap the query, assignment and totals in try/catch/finally. The catch shows ex.Message and the finally always collapses IsLoading, on both the success and the failure path. I'll add a small ShowMessageOnUi helper that marshals FrmMessageRemind.Show through Application.Current.Dispatcher.Invoke, and use it for the date-range warning as well as for errors. Invoke blocks until the message is shown, which matches the current synchronous behaviour. When the call already comes from the UI thread it runs inline, so it cannot deadlock there. A test should make the query throw and then check two things: IsLoading ends up Collapsed, and the exception message reaches the user.